When a new contract is started for a payer number that is not in the register, it should stop with a "not in evidence" message. It should not insert a contract row or a journal row, and it should not open the contract edit form. Otherwise orphan contracts for a nonexistent payer land in the database.

InsZmluvy inserts a contract using the payer globals that ZistiIdentUdaje set: G_RODCIS, G_PRIEZV, G_PRAV and G_KSYMBOL. It also writes a journal row and returns the new tmst. It returns "" only when the insert fails. If the entered number, for example 999999, is not registered, the lookup probably leaves G_RODCIS at 0. The insert then goes ahead anyway with an empty payer. I'll guard on G_RODCIS == 0 at the top of InsZmluvy and return "" before any statement is built. That way no contract row and no journal row get written, whichever caller reaches it. The doc comment needs to mention the no-payer case as well. Whether Rôzne_Nová_veta already skips opening the edit form on "" still needs a look.

The test enters 999999 through the TextBox answer queue. It checks that the last shown message contains "999999 nie je v evidencii" and that no ContractWindow titled "[Zmluvy-oprava]" is open. It also checks that the row counts of the table and of dbo.zurnal are unchanged.